Entities that several bounded contexts use still live in the TestLoadCalibrationDefinition context's Entities namespace. This makes other contexts depend on TestLoadCalibrationDefinition for shared types. They should live in the Common context so the dependency points at shared code instead.

This file imports its entity types from the TestLoadCalibrationDefinition.Entities namespace, alongside Common.ValueObjects and the TestLoadCalibrationDefinition candidates and validation errors. The entities it needs are probably also used by the Audit, MethodSelections and CertificatesInitialization code, which makes each of those contexts import from TestLoadCalibrationDefinition just to reach a shared type. I'm moving those entities under Common.Entities, so this file's using switches to the Common namespace. The Candidates and ValidationErrors imports stay, because those remain specific to TestLoadCalibrationDefinition.

I could add a type alias or keep forwarding types in the old namespace. A clean move is simpler, though. It only means rewriting usings, and one consumer already imports Common.Entities, so it just drops the old import. Every other file that references the old namespace has to be updated too, or the build breaks. A test needs nothing beyond a build, plus the existing domain tests still passing.